When two quotes are downloaded one after another, the second invoice's number does not come straight after the first one. Numbers get skipped, and a number already used as an invoice's REF2 could still be handed out. Consecutive downloads should get consecutive invoice numbers that are not already in use.

clsDbGLSYS.GetIDByFieldName stores the counter plus one and returns the new value. However, its duplicate check counts TRANSH rows whose REF2 equals the old value (tempReturn), not the value it is about to return. The sync asks again whenever it gets -1, and the increment is committed either way. So when the previous number is already in use, the fresh number is probably rejected and skipped. A number that really does clash with an existing REF2 gets through unchecked. The fix is to compare REF2, still as text, against intReturn. I will also correct the summary's example to say REF2 '42', and the matching comment in DataAccessTests.

The download test only asserts that the two invoices' REF1 values differ, and that passes even when a number is skipped. I want it to pin the exact sequence instead: invoice B's REF1 must be invoice A's REF1 plus one, both converted with CInt. That assertion fails if the check goes back to using the old value. The other checks on B stay as they are: the amounts and the reserved quantity.